When a player makes partial progress toward a counting achievement, such as one win toward the ten-in-a-row "Hard to Kill" or a high score below its target, the game treats it as if the achievement were unlocked. The "Hard to Kill" progress is also reported wrongly. Partial progress should be reported as a percentage without marking the achievement as earned.

In the high-score branches, below 50 or 1000 the code calls our own PostAchivement with a clamped percentage. In the win-streak branch it calls PostAchivement with the raw calcCounter as the progress, so one win reads as 1% rather than 10%. PostAchivement is also the path used for full completion, right before PopUpPostedAchivements. It probably does the "posted" bookkeeping, such as setting the "<id>_POSTED" flag, which is wrong for partial progress. I will check that helper to confirm.

My fix is to leave PostAchivement for the 100% cases only. For partial progress I will call Achievements.PostAchievement directly, passing the id, a clamped percentage and the value. For the streak that means Mathf.Clamp01(calcCounter / 10) * 100, matching how the high-score branches already compute progress. The counter is still saved with PrefsWriter.SetValue. The multiplayer test should pin down that one round win leaves counter "0" at 1 while "0_POSTED" stays false.